Several SLD placement commands highlight an overlapping placement by passing a bare 3 to DrawVectorGraphics when it is valid and 1 when it is not. The literal 3 hides that it means the busbar's green. The valid case should use the named busbar colour so the intent is readable and stays consistent across commands.

In this file, when an overlap is detected, the command calls SLDBuilder.EditRibbon.Helper.DrawVectorGraphics on the object ids from icpb. It passes 3 if isValid holds and 1 otherwise. The same ternary with a literal 3 appears in the other placement commands: the icpwb, capacitor, bdib, socket-load and the one that uses pl. Some of those carry comments explaining what 3 and 1 mean, which is a sign the number does not explain itself.

I am replacing the valid-case 3 with Busbar.BusbarShapeColorIndex.GREEN, a name that already exists for this colour, rather than adding a fresh constant in each file. That way every command refers to one definition. I am leaving the invalid case at 1 because it is out of scope here. I still need to confirm that GREEN actually equals 3 and that it converts to whatever type DrawVectorGraphics takes for that argument. The ternary's two branches, GREEN and the int 1, must also resolve to a common type. If those hold, behaviour does not change. A test should check that a valid overlap still draws with colour index 3 and an invalid one with 1.